The setup dialogs build file paths by hand, using the TEMP environment variable and hard-coded backslash separators. On a system where TEMP is unset, or where the separator is not a backslash (Mono on Unix), writing the fallback EULA page and its logo or finding the localized EULA under Media\Bin fails. These paths should resolve correctly on any platform.

When no license HTML path is set, the dialog writes the embedded EULA to "tempURL.htm" and saves the logo as "logo.jpg". Both files go into the folder from Environment.GetEnvironmentVariable("TEMP"). If TEMP is not defined, that call returns null and Path.Combine throws. Path.GetTempPath always gives a usable folder, falling back to TMPDIR or /tmp on Unix. The two files have to stay in the same folder, because the page refers to the logo by a relative name. So both calls must change together, to the same source. Separately, the localized EULA lookup combines StartupPath with the literal "Media\\Bin". On Unix that is a single file name containing a backslash, so File.Exists never matches. Passing "Media" and "Bin" as separate Combine arguments gives the right separator on every platform.

The same pattern of literal backslashes and TEMP lookups appears in the push, slipstream-patch and IFrame loader code, so I'm fixing those as well. On Windows the resulting paths should be the same as today's, apart from the default push log file, which moves into the log folder itself. Tests should cover three things: the fallback EULA and the logo land in the same folder even when TEMP is unset; EULA_<lang>.htm under Media/Bin is found on both Windows and Unix; and the code falls through correctly when that file is missing.